In the artist career's painting creator, a painting can be started without ever choosing an art style. The style dropdown opens already counting as chosen, so entering only a name and pressing Create Painting starts a painting with a style the player never picked. The style should count as unchosen until the player picks one or asks for a random painting. Until then, pressing Create Painting should do nothing: no message and no painting. This matters because a painting's style is meant to be a deliberate choice, not something that happens silently.

Today the flow from ArtistHandler.CreateAPaintingButton into PaintingCreator accepts whatever the style dropdown starts on. Several artist tests lean on this. They set PaintingCreator.paintingNameInput and press Create Painting straight away, and they get a painting in play.Player.paintings. The first-painting test also calls PaintingCreator.RandomPainting before checking that the subject and name fields are filled. So the opening state of artStyleDropdown is probably an index that the creator reads as a real style.

What I want is for the creator to open with no style counted as chosen and to refuse to create until one is. I could instead leave the dropdown on a default and warn the player. But the wanted result is that nothing happens at all: the press prints nothing, and the player's painting list stays empty. So I'll guard creation on a style having been picked. Picking a style by hand, or using RandomPainting, should both count as choosing one.

The main test should check this directly. Open the creator, type "Pears", and press Create Painting. The output, trimmed, should be an empty string and play.Player.paintings should be empty. After that the test calls RandomPainting. The existing assertion that neither the subject dropdown nor the name input shows an empty value should still hold. Then the test sets Fruit, Cubist and one year, and expects "I started painting \"Pears\".", as before. This also covers the edge case that a name alone is not enough, while the other fields keep working once a style exists.

Every other test that relies on the old shortcut needs an explicit "PaintingCreator.artStyleDropdown = Cubist" before the press. That covers the Sunset/Sun naming test, the perfect-quality valuation test (value 1600 at artistic 200), and the office-buys-copies test. Without it they would silently create nothing and fail later when they index paintings[0] or paintings[1]. Choosing Cubist keeps them close to the main test.

Some random seeds also have to move. The office test's seed changes from 56 to 7. The music age-up offer cases change too: Compilation/Accept goes to 2, Festival Season/Decline to 10, and Collab/Accept to 6. The random draws across a career probably shift with this and the other gameplay changes going in alongside it, so the old seeds no longer lead to the same offers. I'll pick new seeds that still produce each named offer and its result text, such as "Appeared on the compilation " and "Decided not to play ". The assertions themselves stay as they are; only the inputs that reach those states change.